The input form has several validation problems. VCG, VCB and GM keep their red error styling even after the user corrects the value. When no area type is chosen, the speed-based width checks crash instead of handling it. An unparseable tide in the Channel case keeps the earlier tide value, while the Canal case uses 0. A blank height-of-tide field skips the canal or channel width checks entirely. Validation should clear fixed fields, survive an unset area type, and treat the Canal and Channel tide the same way. A blank tide should count as 0 and still be width-checked.

The VCG, VCB and GM blocks of the validation method each set an error style and return false when the value is bad. When the value is good, nothing puts the normal style back. After a failed attempt, the corrected box stays marked as an error on the next successful pass. The fix is to assign TextBoxStyle1 at the end of each block, once the checks have passed. That is the last point in each block where the value is known to be good. For GM, this has to happen before the turn-direction check that follows it, since that check is about a different control.

In the speed-based options, the code calls AreaType.Equals("Canal") and AreaType.Equals("Channel") directly. The existing comment admits these options expect AreaType to be set. If it is null, the call throws instead of reaching the final else. I could add an explicit null guard. Reversing the comparison to "Canal".Equals(AreaType) is smaller and does what I want: a null AreaType matches neither literal and takes the last branch. I apply the same reversal in both places this pair appears, so the two code paths behave alike.

The Channel branch only assigns QHTide when double.TryParse on MDHtide succeeds. Otherwise QHTide keeps the value set earlier from HTide. The Canal branch instead always assigns dTemp, which is 0 after a failed parse. Nothing justifies the difference, and it means the same bad tide input produces different results depending on the area type. I will make Channel assign dTemp unconditionally, like Canal, and update the comment to say both branches now agree.

The later tide block is gated on ValidationUtil.IsNumeric(MDHtide.Text). When that is false, the tide becomes 0 and the 4 × breadth width checks are skipped. A user who leaves the tide empty then gets no width validation at all. That is the wrong outcome for the common case of "no tide". I will widen the gate to also admit text that is empty after trimming, so whitespace-only input counts as blank too. The -2 to 20 range check must then run only when the text is actually numeric, because Double.Parse on blank text would throw. Inside the block, the Canal and Channel branches already parse with TryParse, so a blank tide naturally yields 0. Non-blank text that is not numeric keeps the old behaviour of tide 0 with the checks skipped. Whether IsNumeric itself accepts blank text probably needs a quick look, though the extra condition makes it harmless either way.

A test should check these cases:
- A null AreaType no longer throws and goes to the final branch.
- In the Channel case, an unparseable tide gives a QHTide of 0.
- A blank tide with a canal width below 4 × breadth now reports the width error.
- A numeric tide outside -2 to 20 still fails.
- Text like "abc" still skips the width checks.
- After an error on VCG, VCB or GM is corrected, the control returns to TextBoxStyle1.